The wizard UI tests contain a few small naming and style inconsistencies that make them harder to read. The `Next` helper names its delegate parameter `blDone`, as if it were a bool, when it is really a callback that is polled. Two tests declare a `WizardData pData` local only to satisfy an out parameter and then never read it. I'd like the test file tidied so that names match what they hold and unused locals are gone. This should be a purely cosmetic cleanup, with no change to what any test does or asserts.

The `Next` helper clicks `btnNext`, then loops calling `Application.DoEvents()` until the predicate returns true or a 60-second deadline passes. After the loop it asserts the predicate once more. The parameter is called `blDone`, and elsewhere in the file the `bl` prefix seems to mean a boolean value. Here, though, it is a `Func<bool>` that gets invoked on every pass of the loop and once more after it, so the prefix misleads anyone reading the call sites. Other reference-type parameters in the file use the `p` prefix, such as `pWizard` and `pData`. Renaming it to `pDone` and updating the XML summary to match fits that convention. The loop body and the final assertion stay exactly the same, apart from the name.

In `DrmAndDomainLockCarryTheirChoice` and `StandardWithPasswordHiResPrintAndExpiry`, a `WizardData pData` is declared up front and passed as `out pData` to `RunFile`. Nothing after those calls reads it. In the DRM test it is even overwritten by the second call. The natural fix is discards, `out _`, which drops the dead declarations and tells the reader the wizard data is deliberately ignored in these tests. The other option, keeping the variable and asserting on it, would add test coverage, and that is outside a cosmetic cleanup.

Discards with `out` need C# 7 or later. The test project probably already targets a language version that allows them, but that is worth confirming when building. I also need to check that `RunFile` has only one overload taking an action and an out parameter. If there are several, `out _` could become ambiguous, since a discard has no type to select an overload. If that happens, I would write `out WizardData _` instead. Other tests in the file that do read `pData` keep their declarations unchanged.

No test behaviour should change. The same radio buttons, text boxes, numeric values and dates are set, and the same PDF metadata and security assertions run. That includes the checks on `/DocumentURL`, on `/Domains` being "5,7", and that the password-protected file throws `PdfReaderException` with no password or a wrong one. So the thing to verify is simply that the suite compiles and every existing test still passes. No new test is needed.